The temperature-max send retry loops make one attempt fewer than the configured retry count `datas.poging`. With 3 they send at most twice, and with 1 they never send. Each send should be tried up to exactly `datas.poging` times, so the setting means what it says.

Both loops, the airco variant calling `LanSendTempAircoMax` and the plain `LanSendTempMax`, increment `r` and break when `r == datas.poging` before the send in the `while` condition is evaluated. Assuming `r` starts at 0, which the related comment elsewhere implies, the send runs only for `r` from 1 to `poging - 1`. That is an off-by-one. Changing the break to `r > datas.poging` lets the send run for `r` from 1 through `poging`, which gives exactly `poging` attempts.

I keep the loop shape and change only the comparison. I apply it the same way to the matching loops in the other file, so both send paths agree and the comment there matches the new count. One edge case: with `poging` 0, the old `==` test would never match and would keep retrying until a send succeeded. The new test breaks before any send.

A test should make the send fail every time and check that the number of calls equals `poging` for values such as 1 and 3. It should also check that the loop stops right after the first success.